The connection-state colour converter picks green or blue by comparing the bound value against the bare numbers 2 and 1. Nothing in the code says which connection states these are. It should compare against the named states, so the colours stay correct and readable if the state values ever change.

Today the converter unboxes value to an int. It returns green (95C940) for 2 and blue (007AFF) for 1. Anything else, including 0, gets red (FF4040). The comment already says the colours follow StoredConnectionState, but the code repeats the raw numbers, so the two can drift apart without anyone noticing. Elsewhere I'm doing the same cleanup: pump HOA writes, pump status checks and register indices move from literals to their enums. This converter should match.

I'll compare integerValue directly against StoredConnectionState.Authorized and StoredConnectionState.Favorite. I need to confirm those members are int constants, because an enum would need an explicit cast to compare with the unboxed int. The (Color) casts around Color.FromHex add nothing, so I'll drop them. The existing behaviour stays as it is: a null or non-int value still throws at the unbox, and every value other than the two named states still maps to red. A test should check that Authorized gives green, Favorite gives blue, and 0 or any unexpected number gives red.